The accessory transpiler in the RPGEquipment code uses cryptic field names. U holds the native Humanoid.UnequipItem method, and Fallback holds the replacement target. The field is fully qualified as System.Reflection.MethodInfo even though MethodInfo is used unqualified right beside it. Rename these so the transpiler reads clearly. Its behavior must not change: exactly two utility and trinket unequip calls get rewritten.

The transpiler lazily looks up Humanoid.UnequipItem into a static field named U. It then scans the instruction list from index 2. Wherever a call to that method sits two instructions after an ldfld of Accessories.Utility or Accessories.Trinket, it changes the call to a static call to the method held in Fallback, which is Accessories.KeepPrevious. The instance already on the stack becomes KeepPrevious's first argument. If the count of replacements isn't exactly two, it throws. The logic is fine. The problem is readability. "U" says nothing, and "Fallback" suggests a default path rather than the method that keeps the old accessory worn.

I'll rename the fields after the methods they hold, UnequipItem and KeepPrevious. I'll also drop the redundant System.Reflection qualifier, since the neighbouring field already uses bare MethodInfo. A field named UnequipItem inside the Accessories class doesn't collide with the string "UnequipItem" passed to AccessTools.Method. The other KeepPrevious reference is also just a string to AccessTools, so it is unaffected too. Both fields are private statics, so no caller should need touching, though a quick project search is worth doing. The surrounding weapon-set code gets the same single-letter-to-descriptive cleanup (p to plugin, j or i to primary). A test should pin down that the patched method still has exactly two calls redirected to KeepPrevious and that no exception is thrown.